In the code that places colony icons on a planet's scaled body, the far-side culling check stores the vector from the icon's world position to the camera in a variable named `toIcon`. The name says the opposite of what it holds, which makes the culling logic easy to misread. The name should match the vector's actual direction.

The variable is computed as `cam.transform.position - worldPos`, so it points from the icon's world position toward the camera. The comment just above it already says "the direction to the camera". The name `toIcon` suggests the reverse direction. Anyone checking the sign in the `Vector3.Dot` test against `((Vector3)local).normalized` could wrongly conclude that the `< 0` comparison is inverted and "fix" it, which would break far-side hiding. Renaming the variable to `toCamera` lines it up with both the math and the comment.

I'm only renaming, not flipping the subtraction. Flipping it would also flip the meaning of the dot test and force the condition to change. The current behaviour is correct and should stay as it is. The variable is local and used in only one place, so nothing else needs updating. Behaviour is unchanged, so existing visibility tests, if any exist, should still pass without modification.